The test helper that brings the app to the login screen or the location screens only waits for one of them. If an earlier test left something else open, such as a survey question screen, a dialog or the side menu, the wait fails and every later test breaks. New history, uploads, menu and survey tests make this common. Each test should start clean, whatever the test before it left behind.

Right now `Current()` starts the device and registers the presenter. It then calls `Device.WaitFor` until the current activity is a `LoginActivity` or a `SlideoutNavigationActivity`. Nothing moves the app toward those screens, so a test that fails or stops in the middle of a survey leaves a `BaseQuestionActivity` or an open dialog in front, and the wait fails. The sign-out helper has a related flaw. It always taps "toolbar" to open the menu, which closes the menu again if an earlier test left it open, and then "menuSignOut" can't be found.

I'll walk back before the existing wait. I wait for idle first, then loop a bounded number of times (10) until a login or slideout screen is current. An open dialog is closed with back. A question screen is left with "exitSurvey" followed by "DISCARD", because back there probably raises the save/discard prompt and a leftover survey should not persist. Anything else gets back. The bound keeps a stuck state from hanging the run, and the final `WaitFor` still reports the failure. In sign-out I tap the toolbar only when "menuSignOut" isn't already on screen. A test should leave a survey half-done and check that the next test still reaches sign-in.